When an expression names a class and a metaclass type is expected, ResolveExpressionType returns null instead of the expected metaclass type. Type-name expressions should resolve to the expected metaclass type, as the method's documentation promises, so that callers relying on that result (checking, completion and the like) treat class references correctly.

ResolveExpressionType resolves the node to a symbol and switches on its ValueKind. The type-name branch, which returns expectedType when it has a non-null IsMetaClassFor, is keyed on ValueKind.Type. A symbol that names a class probably reports ValueKind.ClassReference instead. ValueKind.Type looks like the kind a field's TypeValue reports, meaning a field's declared type, not a reference to a class. So a real class-name expression never reaches that branch and the result stays null.

I'll key the branch on ClassReference. I won't add Type as a second case label, because a field's type value is not a type-name expression, and giving it the metaclass would hide the wrong match instead of fixing it. The guard stays as it is: a null expectedType, or one with no IsMetaClassFor, still yields null. The Expression and method branches and the event and base-class paths are not touched. The summary comment needs to say which kind counts as a type name, since the two names are easy to confuse. Tests should cover three cases. A class-name expression with a metaclass expected type returns that type. The same expression with a non-metaclass or null expected type returns null. A symbol whose kind is Type no longer gets the metaclass result.